Looking up a RelatedTransactionType by its character code returns nothing when the caller passes "null" to match rows whose RelatedTransactionTypeChar is NULL. The lookup should find those rows, as the other lookup methods that accept "null" already do.

Right now the query appends "Upper(RelatedTransactionTypeChar) = " plus Utils.SingleQuotesExceptNull(Module). When Module is "null" (any casing, since the length check already compares Module.ToLower()), that helper probably emits a bare NULL. The result is "= NULL", which SQL Server evaluates as unknown under the usual ANSI_NULLS setting, so no row matches. Callers that mean "the row with no char" always get an empty list.

I'll branch on Module.ToLower() == "null". In that case I emit " IS NULL". Otherwise I keep " = " with the quoted value. Other lookup methods already use this same inline ternary for parameters such as WORD and EntryID, so I'm following that pattern rather than changing SingleQuotesExceptNull. Changing the helper could affect callers that use it in INSERT or SET contexts. The RorTStatus <> 5 filter and the 250-length guard stay as they are. Upper() of NULL is still NULL, so IS NULL behaves correctly.

A test should check two things. Passing "null" or "NULL" should return non-deleted rows with a NULL char. A normal code should still match exactly as before. The same fix is being applied to sibling string lookups elsewhere.